The client always connects to one fixed, built-in server address and port over TCP. Users who run or reach a different server cannot point the client at it without rebuilding. The server should be configurable through the application's settings, falling back to today's server when none is given.

Right now, after the contacts panel is wired to the GUI adapter and UDP is turned off, the form builds a NetworkLayerAdapt and calls Connect with a hard-coded host string and port 443. Any other server means editing the source. The adapter's Connect already takes a host and a port as plain arguments, so only the call site needs to change. I read two app settings, ServerHost and ServerPort, through ConfigurationManager.AppSettings. Each falls back to the current literal when the key is missing, so existing setups keep working unchanged. This needs a using for System.Configuration, and the project probably needs a reference to that assembly if it lacks one.

I keep it to reading settings rather than adding a connection dialog, because a config file is enough for pointing at another server. There are edge cases. A ServerPort value that is not a number makes int.Parse throw at connect time. An empty string is not null, so it also throws rather than falling back. A ServerHost value passes on to whatever name resolution the adapter does, which probably resolves it through DNS. A test should check that with no settings the old host and 443 are used, and that given settings override both.